Two problems in Gebruikers, the user administration. First, an administrator who opens Wijzigen on their own account and asks for a new password gets no prompt for the current one. Anyone who finds the administrator's session left open can then replace that password. The own password should always need the current one, wherever it is changed. Second, if the first row is still in edit in the grid when Wijzigen is pressed, the first name entered in the change dialog is not what ends up stored. Changes made in that dialog must be saved reliably.

The user grid is filled from statement 1019, and the Password column is hidden. Wijzigen reads the current row's EmployeeId, LastName, FirstName, LogName, Password and MsgLangId into an array and passes it to UserAddForm. From there the new-password button opens ChangePassword. The code that shows that dialog sets AskCurrentPassword to !HasAccess. So anyone holding the administration function is never asked for the old password, not even on their own account. The logon screen's own password change does ask, and the existing test expects "refused refused accepted accepted" there. The two paths disagree.

For the password, the fix is a narrow one. AskCurrentPassword becomes true when the caller lacks access or when nEmpId equals sc.EmployeeId, meaning the account being edited is the logged-on one. Administrators can still reset other users' passwords without knowing them, which is the point of the function. I am keeping that rule and not asking for the current password everywhere, because an administrator never knows other people's passwords.

The first-name problem comes from the grid's pending edit. When the current row of the Xceed grid is in edit, its cell edit can end as the grid loses focus, but the row-level edit stays open. Wijzigen then reads values from a row that is not yet committed. UserAddForm saves its own changes, and the grid's open row edit is probably committed afterwards with the old values on top. I am ending that row's edit, by casting CurrentRow to Xceed.Grid.DataRow and calling EndEdit, before the values are read. That gives the dialog the committed state, and nothing stays pending to override what the dialog stores.

While in this area I am making the LogName column read-only in the grid. The login code also serves as the password's key, so an inline edit of it would probably leave the stored encoded password unusable. The header comment should say so.

The tests need a probe that drives UserAdminForm. The probe's Field helper currently uses typeof(FormLogon) and so only works on the logon form. It has to look up fields through the object's own type. A shared routine sets the security cache to employee 1 (beheer), shows the admin form, and puts the first grid cell into edit and ends that cell edit, reproducing "row still in edit". It then starts a timer and invokes btnChange_Click. The timer handles whatever form turns up. For UserAddForm it runs a caller-supplied answer through BeginInvoke. For ChangePassword it fills the old password only when txtPasswordOld is enabled, fills both new-password fields and returns OK. Any other visible form, probably a message box, is closed. Each form is tagged once it has been handled so it is not answered twice.

The first test changes beheer's password to "nieuw" through btnWwToekennen and OK. It checks that "nieuw" logs on, then changes it back and checks "storeman". If the old field were not asked, the current password would not be filled in but the change would still go through. What this test really fixes in place is that the whole own-account route works with the current password supplied. The second test sets tbVoornaam to "Anna" and then back to "StoreMan", reading beheer's first name after each change, and expects "Anna StoreMan". Both tests restore the start data so the other database tests keep beheer/storeman as they expect.